The companion's camp and bed-build text helpers have cryptic two-letter names, `CT` for camp lines and `BB` for bed-build lines. Anyone reading the camp job, keep-up, status or refusal code has to look up what these calls do. I want the helpers to have descriptive names, with every call site across the partial class files updated to match. Nothing the player sees should change: the same keys and the same arguments should produce the same text.

Every player-facing camp line goes through a two-letter helper, `CT`, called with a message key and format arguments. The calls cover suspension on pause, the resume prompt, the keep-up messages "gone", "giveup" and "short", and the status building line. They also cover the refusals "camp.disabled", "camp.metal_off", "camp.persist" and "camp.busy", and the walk, settle, stalled and blocked lines. The bed-build partial has a matching helper, `BB`, which wraps `CompanionLocalization.Text` with a `BedSleepTexts` fallback. Neither name says what it returns, and `CT` appears in enough places that the abbreviation gets in the way. I'm renaming them to `CampText` and `BedBuildText`. That matches existing names such as `CampPartsText` and `SayBedBuild`.

This is a rename only. No key, argument order or surrounding logic changes. That includes the nested call where the pause key from `CampTexts.PauseKey(pause)` is itself turned into text, and the conditional key choices for threat versus away and for the bed-build outcomes. The dedupe keys in `campKeepTold` stay as they are. So does the rule that "gone" is reported once per place and returns before give-up or repair. I'm deliberately not merging the two helpers into one. Bed-build text has its own fallback table, so merging them would be a behaviour change and not a rename. The definition of the camp helper needs renaming wherever it lives, and so does every caller in the other partial files of `CompanionBuilding`. A leftover reference would be a compile error, so the build will catch any I miss. I'll still search for stray `CT(` and `BB(` uses, including in comments and logs.

No new behaviour needs a test. The existing tests, if any, check camp and bed-build output by key, and they should pass unchanged. A useful check would be that the status text, the resume prompt and the keep-up messages are identical for one fixed camp state before and after the rename.